A mission's dialog cannot play over the HUD yet. The dialog pop-up needs each line to say which side its bubble stands on, the speaker's name and the line in the player's language, the portrait to show beside it, and a place to keep the view its texture renders in. Without these, lines cannot be shown in the speaker's bubble.

The pop-up now builds its lines from the mission's DialogList as DialogVO objects, then reads them per line. It already clears DialogTextureView on each line in Destroy. DialogVO keeps only raw data: the _align side, the _titleLocId and _contentLocId string ids, and the portrait's _assetPath. So I give it read-only views of that data. MessageStyle maps DialogAlign Left and Right to a new Dialog_MessageStyle enum, and any other side gets DMS_NONE, so an unaligned line picks no bubble. Title and Content look up the ids through LocalizationManager when they are read. Title stays null when the line has no title id, so the bubble can leave the name out.

Character returns the line itself when it has an asset path and null otherwise. I am not adding a separate character object because the line already carries the portrait and can unload it. After Unload the path becomes empty rather than null, so Character's behaviour there still needs a look. DialogTextureView is a plain settable slot. A test should push a two-line mission and check that the left bubble shows "Play" and the right bubble shows "Shop". It should also check that close stays open before the last line is over and closes afterwards.